When a custom declarative rule's result is truncated, the evidence note says only the first 100 rows are included. That number is hardcoded in the message. The note should always report the real row cap for custom rules, so users are told the truth if the limit changes.

In DeclarativeRule, when result.Truncated is set, an extra Evidence entry labelled "Bemærk" is appended. Its text interpolates a literal {100}. The interpolation syntax already hints that a value was meant to go there. The actual cap on rows is probably enforced elsewhere, so the message and the enforcement can silently drift apart. I want a single source of truth: a MaxRowsPerRule constant on CustomRuleDefinition. The query or execution path that currently truncates at its own literal then has to use that same constant. I still need to check where the truncation happens and switch it over.

I considered passing the limit through the result object. That would widen the result type just to render one message, so a shared constant is simpler. The message text and the behaviour when nothing is truncated stay as they are. A test should produce a truncated result and assert that the note contains the constant's value. It should also confirm that no note is added when the result is not truncated.